The shark type table in CommonParameter is built with two one-letter helper functions, S and E. Their names say nothing about what they build: a shark's status bonus array and an evolution bait requirement. Anyone reading or editing the table has to scroll up to find out what S(...) and E(...) mean, and a single capital letter is easy to mix up with other code. The helpers should have descriptive names, so the table reads on its own while each shark's data stays exactly as it is now.

Right now sharkTypeTable is a static readonly array of _sharkTypeData. Each entry comes from a call to Shark(...), which takes a view ID, a Japanese name, an English name, three numeric values, a float array of status values and a LocationID mask, then optionally a list of bait requirements. Two tiny static helpers feed it. S(params float[] status) just returns its params array, so six numbers can be written inline. E(EsaID id, int num) builds a _evoDataBait with Id and Num set. Inside Shark, the status array ends up in EvoDataStatus.StatusNum and the baits in EvoDataBait.

Nothing is broken at runtime. The problem is readability. A row like the one for アトミックシャーク strings together six E(...) calls after an S(...), and a new reader cannot tell what either letter stands for without jumping to the definitions. The helpers exist only to make the table compact, and one-letter names take that too far. I want names that match what each helper produces. Status fits the first: its result becomes the status numbers of the evolution data, and the parameter is already called status. EvoBait fits the second because it returns an _evoDataBait. Both stay short enough that the rows don't get much longer.

I could drop the helpers and write new float[] { ... } and new _evoDataBait { Id = ..., Num = ... } in every row. The code already chose helpers to avoid that noise, though, and the bait initializer would make the longest rows hard to scan. I could also use named arguments on Shark, but that doesn't help the bait list, which goes through a params parameter. Renaming the two helpers is the smallest change that fixes the real complaint, and it leaves Shark's signature and the table layout alone.

I need to check for collisions. Status is a common word, so I should make sure no member, nested type or property named Status already exists in CommonParameter. If one did, the call could bind to something else or fail to compile. SharkStatusID is used nearby but has a different name, so it doesn't clash. Both helpers are private static by default, so no other file should call S or E through the class. Still, I should search the project for any use of the old names inside CommonParameter beyond this table. Every call site in sharkTypeTable has to be updated, since leaving even one S or E would stop the build.

Every argument must stay exactly as it is: each status tuple, each EsaID and count, and each location mask. The edit should only touch identifiers. The first entry, ホホジロサメ, passes no baits at all, and it keeps relying on the params list being empty, so it only needs the status rename.

Behaviour doesn't change, so a test only has to confirm that the table holds the same data as before. That means checking a few rows: the count of entries, the StatusNum values for a shark such as マグマシャーク, and the Id and Num pairs in EvoDataBait for the row with the most baits. If there's a way to dump the whole table, comparing the dump before and after would cover all fifteen sharks at once.